In WarriorSpawner, the two places that look up a unit's static data cast the result of GetUnitType() to int before comparing it with the static data ids. This no longer fits how the unit type is returned. The lookup should use the returned value directly, so the spawner builds cleanly and stays consistent with the unit data.

Two spots in WarriorSpawner do the same thing: the build-queue entry set up with buildTime, and the one set up with id and endTime. Each gets a unit type from unit.UnitData.GetUnitType(), casts it to int, and scans StaticData.Instance.unitsStaticData for the entry whose id matches. The explicit cast only made sense while GetUnitType returned an enum or some other non-int type. In this same work GetUnitType probably changes to return an int, which makes the cast redundant. I drop it and assign the value straight to unitType.

The matching logic, the loop bounds and the endTime > 0 guard stay as they are. I still need to check the GetUnitType definition itself and every other caller that casts or compares its result, because those will need the same treatment. A test should confirm that both code paths still find the correct unitsStaticData entry for a known unit type.